The variable names in the special upgrades shop are confusing and don't follow the rest of the codebase. The method that rebuilds the item list on show uses snake_case names, a vague name for the list of child transforms, and a variable called init_y that actually sets each item's z position. This makes the code harder to read and maintain. I'd like clear, consistent camelCase names that say what each value is, with no change in how the shop behaves.

In OnShow, the coroutine collects every Transform under the shop into a variable named trans, destroys the direct children, and then builds one SpecialItemShop prefab per entry from SpecialConfig.getItems. Three local names mislead. trans holds an array of components, not a single transform. init_y is passed as the third argument of the new localPosition, so it is the z coordinate; x and y are kept from the prefab. item_config, like init_y, is a snake_case name sitting beside camelCase code. I'll rename them to children, itemZ and itemConfig. I'm keeping itemZ as a plain rename of the z value, with the same initial value and use as now, so layout stays as it is and uiTable still does the arranging.

The goal is readability only, so nothing about order, naming of the spawned objects, cost display or the item and shop references may shift. I need to check that the new names don't collide with anything in scope. itemConfig must stay distinct from the existing local item, and the loop variable must be renamed at every use, including go.name and the assignment to item.item. UpgradesSpecial and UpgradesSpecialItem use the same kind of terse names (trans, num, so, si, v), so I'll rename those too for consistency. A check should confirm the shop still lists the same items in the same order with the same icons, titles, text and gold costs after reopening.